Several event handlers in the main form are named after controls that no longer match. The temperature calibration tab's click handler is called as if it belonged to a debugging tab. The zoom label's handler is named for a generic "label28". The waveform combo box uses "comboBox1". The 8 Hz checkbox handler has a typo, "8Hsz". The 5 Hz radio button's handler is named for 4 Hz. This makes the code misleading to read and easy to wire up wrongly later. Each handler should carry the name of the control it serves, and the behaviour must not change.

Right now the designer wiring attaches handlers whose names point at the wrong control. tabTempCalib.Click goes to tabDebugging_Click. Zoomlabel.Click goes to label28_Click. WaveformBox1.SelectedIndexChanged goes to comboBox1_SelectedIndexChanged. checkBox8Hz.CheckedChanged goes to checkBox8Hsz_CheckedChanged. radioButton5Hz.CheckedChanged goes to radioButton4Hz_CheckedChanged. The bodies already do the right thing. The 5 Hz handler calls FrequencyChanged(radioButton5Hz, 50). The combo box and checkbox handlers both call Recalculate(). The tab and label handlers are empty. So the only problem is the names. The likely cause is that the handlers were created under default or earlier control names and never renamed when the controls were renamed, plus one plain typo. The worst case is radioButton4Hz_CheckedChanged: anyone reading it would expect a 4 Hz control and could attach it to one.

The fix is to rename each method to the ControlName_EventName pattern that the designer itself produces, and to update the matching += line in the InitializeComponent section. The two places must change together, or the build breaks. I could instead delete the empty tabTempCalib and Zoomlabel handlers along with their subscriptions. But that changes the designer wiring beyond a rename, and the empty handlers do no harm. I keep them, renamed, so this stays a pure rename with no change in behaviour.

Before renaming, I need to check a few things. The new names must not already exist in the class. In particular, radioButton5Hz_CheckedChanged must not collide with an existing method, and if a real 4 Hz radio button exists, its handler needs a look to make sure nothing else was relying on the old name. I also need to search the rest of the project for other references to the old method names, such as other subscriptions or direct calls. The file is a partial class, so another part might refer to them. If anything does, it must be renamed in step.

There is little to test, since no logic changes. The build succeeding shows every reference was updated. A manual check should confirm that selecting the 5 Hz radio button still sets the frequency to 50. Changing the waveform selection or toggling the 8 Hz checkbox should still trigger a recalculation. Clicking the temperature calibration tab and the zoom label should behave as before.